In the trigger admission check, the local holding the entry's filter evaluation is called `outside`. That name says nothing about what it holds and makes the admission logic harder to follow. Rename it to say it is the filter outcome, with behaviour left exactly as it is.

Today admission either takes a constant `PredOutcome.Ok(true)` for "battle.page" entries or evaluates `entry.Filter` through `FlowLocalFacts.Evaluate`, and stores the result in `outside`. From that value it returns `Blocked` with the reason on Unknown or NotFound, and `Terminal("rejected")` on False. The comment just above already talks about the filter, but the variable name hints at some other "outside" concept that doesn't exist. I'll rename it to `filterOutcome` so it matches the comment and the two checks that read it. This is the same kind of cleanup as renaming the terse `_s` dictionary in the in-memory session store to `_sessions`.

The variable is used only in the declaration and the two following conditions, so I change those three lines and nothing else. The branch order and the returned reasons and states stay exactly the same. I want no new tests for this. The existing admission tests for battle pages, blocked filters and rejected filters should still pass unchanged, and that shows the rename kept behaviour intact.